The compiler reports warnings about locals that are declared or assigned but never read. These come from the two sides-helper methods in the AI movement code and from a few spots elsewhere in the Bomberman scripts. Clean these up so the build output is quiet and real warnings stand out. Gameplay behaviour must stay unchanged.

In AIMoveAction, GetNearestSafeCellsSides and GetNearestEmptyCellSides each start by creating a List<Vector3> named Cells, and neither method reads it. The useful work happens in the side list of MovementSide values and the loop over movementSides. The Cells allocation is dead code. It adds a small garbage allocation every time the AI asks for these sides, and it adds a compiler warning. The same pattern shows up in other scripts: an unread distPos in BonusCoin, two unread from locals in BomberManPower, and a wallPassVFX variable in BomberManAI that holds the result of AddComponent.

The fix is to delete the declarations. In BomberManAI I keep the AddComponent call for its side effect and drop only the variable. I considered adding pragma suppressions, but that would hide the noise rather than remove it.

There are no real edge cases. None of these initializers has side effects except AddComponent, which stays. Nothing needs a new test. A compile with no warnings for these locals, plus the AI still picking the same sides, is enough confirmation.